When a BimlScript template pulls in another file through an include directive, or calls another template with CallBimlScript, and names that file by a path relative to the working folder, a C# error inside that file should be reported against the file's real location and the line where the error sits. A user needs to jump straight to the faulty line. A relative path only makes sense against one particular working directory, so it should not be what ends up on the error report. The reported path should be the full path.

GetAmbiguousFilePath resolves an ambiguous path. It returns a bundle-prefixed path untouched. If the expanded path exists on disk, it returns that expanded string as it is. When a template names an include or a callee relative to the working directory, the expanded path is still relative. So whatever keeps the path, probably the code that records where a compiled fragment came from, keeps a relative string. Anything that later reads or compares it depends on which directory is current at that moment. The error reporter's FilePath then does not match the file's full path. I expect that is why relatively named includes and called files are misreported, though the consumers still need a look.

The narrowest fix is to return Path.GetFullPath(expandedPath) in the File.Exists branch. That way a path found as given is always absolute. I could instead normalise in each caller or in the reporter, but that spreads the rule around and leaves the same trap in every new caller. The bundle-prefixed case must stay as it is, because it is not a filesystem path. The other fallback locations probably already build paths from absolute bases, but that still needs a check. I also update the doc comment to state the full-path guarantee.

The test writes an include file and a callee into a temporary folder, one C# error each. It refers to them by a path relative to Environment.CurrentDirectory, then parses two templates. It asserts that exactly two errors come out, sorted: the callee's full path at line 3 and the include's full path at line 5. That pins down both the absolute path and the correct line for each route.